In Move and Rotate mode, Ctrl with the arrow keys should nudge the selected scan: Ctrl+Left moves it one step, and after a rotate base point is picked, Ctrl+Right turns it. No test proves this works the way a user types it, so a regression could go unnoticed.

I want a test that drives the real keyboard path. Arrow keys with Ctrl go through dialog-key preprocessing (ProcessDialogKey), and under Mono Application.DoEvents skips that step. Synthesising key messages and pumping with DoEvents would miss the handler I care about. So I'll have xdotool type the keys on the X display, then run a message loop with Application.Run on an ApplicationContext until the process exits. A timer checks p.HasExited. The test must focus PictureBox1 first, as PictureBox1_MouseEnter does for a user. The ScanListTests context-menu test can close its menu with PressKeys "Escape" in place of calling ContextMenuStrip2.Close().

The test selects scan 1 and enters Move. It presses Ctrl+Left three times and expects mvx to grow by 3, within 0.01. The sign looks inverted, so I'll confirm the handler's direction. Next it enters Rotate and clicks Sets(2).pc(100) as the base point. It presses Ctrl+Right twice and expects th to grow by 0.6, so each press turns the scan by 0.3. That pins the per-press step and direction in both modes, and shows rotation keys work after the base point is set.